Loading a configuration or data file gives the wrong value for the last field of any line that does not end with the delimiter: its final character is dropped. Such lines should be read in full, just as lines that end with the delimiter already are, so that files written without a trailing delimiter load correctly.

Both parsing loops end a field when the checked character is ForDialogFile or when i reaches IPLen. In either case they take VB.Left(CharIP, CharCount - 1). That removes the delimiter when there is one. At the end of a line that has no trailing delimiter, it removes a real character instead. The comment above the counting pass even describes this as the current behaviour.

I could require a trailing delimiter, or append one to the line before parsing. Both would change what the loops see and could shift ColCount. A smaller fix is to test what actually ended the field: cut one character only if tempstr is the delimiter, and otherwise take CharCount characters. The same fix has to go into the counting pass and the six-column load pass, which share the field rule, and the comment needs rewording. A line ending in the delimiter should parse exactly as before. A test should load lines with and without a trailing delimiter and check that the last column comes out whole in both cases.